The networking server class still carries older C# boilerplate: explicit usings and a hand-written constructor that only stores the connection type. It should match the project's newer C# style. Receive threads for accepted connections should also stop being background threads, so an open connection keeps the process alive.

Today NetworkServer has a private readonly type field that its constructor fills. Listen reads that field to decide whether to send NC_MISC_S2SCONNECTION_RDY to a non-client connection. Each accepted connection gets its Receive loop on a thread marked IsBackground. Other files are dropping their System, IO and Collections usings, so the project probably relies on implicit usings now. I can drop the usings here too and make type a primary constructor parameter. Listen then captures the parameter directly, and the RDY check keeps the same meaning. I'll keep Connections as the public readonly list it is now. I won't add a separate field for type, because nothing else reads it.

For the receive thread, I'll start it as a normal foreground thread. A live connection then keeps the process running even if the main thread returns. The outbound Connect loop in NetworkConnection starts its thread the same way. The cost is that shutdown now waits for sockets to close, and I still need to check how the hosts exit. A test should check two things: a server built with a non-client type still sends the RDY message on accept, and a client-type server does not.